The dialogue code does not compile against the rest of the project. DialogueGroup refers to enum members that do not match the names used elsewhere: a "none" NPC where other code uses `NPCName.nobody`, and an "explore" game state where other code uses `GameManager.GameState.normal`. Its node gesture is a plain int, while the animator expects a `DialogueGroup.DialogueGesture`. Some callers also seem to expect to move to the next node without passing a response index. The project needs to build, and dialogue needs to end in normal play as intended.

DialogueGroup builds its list of secondary NPCs by skipping a "none" sentinel. When a node's action ends dialogue, it hands `DialogueHandler.I().EndDialogue` either an "explore" state or the cutscene state. Neighbouring code compares against `NPCName.nobody` and `GameManager.GameState.normal`, and the EndDialogue call in NewCutsceneSystem passes `normal` for the non-cutscene case. So the names in this file are probably just stale. The fix is to use the same members everywhere, not to add aliases. The skip-the-empty-NPC check and the endDialogue-versus-endDialogueCutscene branch keep their meaning.

The node's `gesture` field is declared as int. `PlayerAnimator.PerformGesture` takes a `DialogueGroup.DialogueGesture`, and its comment says the gestures library is indexed by the enum's integer value. Making the field that enum type removes any need for casts. Unity probably serializes enums as their underlying int, so existing dialogue assets should keep their stored values. I still want to spot-check one asset to confirm that.

I am giving `responseIndex` in `SetNextDialogueItem` a default of 0. Non-spoken node types ignore the reply index anyway, so callers that advance those nodes should not have to pass a value. This is likely what some call sites already do, but I still need to check them.

Other files need the same kind of alignment: state checks move to `GameManager.GameState.normal`, unused using directives go, and some signatures change. A test should confirm three things. The project compiles. Ending a dialogue with the endDialogue action leaves the game in the normal state, and endDialogueCutscene leaves it in cutscene. The secondary-NPC list never contains `nobody`.